Duplicate person records pile up, for example the same official entered twice, once with an email and once without. There is no way to fold one into the other. Users need to merge a duplicate (the slave) into the record they keep (the master). The slave's roles, such as its official positions on clients, should move to the master. Any person data the master lacks, like an email, should be filled from the slave, and the slave should then be removed. Without this, client relations stay split across two records, and cleaning up means manual database work.

The test class already builds a Unity container that registers the bureau services the person-related tests need. These include the invoice reference task, person deletion and official type relations, plus the internal register queries. Tests seed data through a decorated IBureauDbContext, act through something resolved from Setup(adminId), and then assert against a fresh context. Nothing there covers merging two people, and the container has no registration for a merge view model.

The merge logic lives in a new view model, MergePersonVM, behind IMergePersonVM. Its constructor takes an ISetupConfigurator to create its bound properties and to resolve its own IBureauDbContext in Init. The test container has to map IMergePersonVM to MergePersonVM so that Setup(adminId).Resolve gives a working instance. I am testing through the view model's OkCommand rather than a lower-level service, because that is the path users take. OKCommandExecute guards with CanExecuteMerge, runs the merge and closes, and that whole path should be exercised.

The scenario should be small but cover the three promises of the feature. I seed an administrator to run as and a client with the minimum fields the other tests use for clients (PersonTypeFk and FiscalYearTypeFk). I add two officials with the same name, and only the slave has an email. After a first SaveChanges, a ClientOfficial links the client to the slave with OfficialTypeFk 3. The ids are kept, and the context is disposed so the view model works against its own context. I call Init with the slave, isDeleteSlavePerson true and isDeactivateSlavePerson false. Since IsMergeSlavePersonHistoryB defaults to true, roles should move. The master is assigned from a separate, soon-disposed context. How the view model treats a Person object from another context still needs a look; it probably has to go by Id inside its own context, and this test will expose it if it doesn't.

Edge cases include picking the slave itself as master, which CanExecuteMerge rejects by comparing MasterPersonB.Value.Id with the stored slave id. Another is the master already holding a value, which must not be overwritten. Only empty fields should be filled, and here the master's Email is null, so it should come from the slave. The deactivate path, and merging without history, are not covered by this test and could get their own later.

The assertions pin down the outcome in a fresh context. No person with the slave id remains. The master's Email equals the slave's address. The single ClientOfficial under the client now has OfficialFk equal to the master id, which proves the role was moved rather than deleted along with the slave. Using Single on that relation also catches accidental duplication of the role.